The timeframe editor dialog no longer fits the editor it edits. When I pick a subject, the dialog sends an update through the client session instead of giving it to the selected time slice. It compares the pick against the brush rather than the slice, and never remembers the pick as the new brush. It does not re-render when slices are added, removed or changed. Its work-item scope and its details and create buttons are built for older dialogs. Picking should recolor the selected slice, the dialog should stay in step with the editor, and its subject catalog should be released when it closes.

Today the dialog handles a picked subject in one place. If an editor is open and a brush is set, and the subject's `Reference` differs from the brush's, it calls `HandleSubjectChangedAsync` with `selectedTimeSlice!`. That method builds an `ITimeframeEditor.TimeSliceSubjectUpdatedDatagram` keyed by the slice's `OriginOrdinal`. It casts `subject.Reference.Target` to a `RetrodictiveDataSource` and pushes the datagram through `ClientSession?.UpdateInAsync`. With no session, `ClientSession?.UpdateInAsync` yields null and awaiting it throws a `NullReferenceException`. Nothing checks that a slice is selected, and the brush itself is never updated in that handler.

The editor's slices now carry their own subject as `SubjectScope` and `SubjectId`, and they take a new one through `SetSubject(scope, id)`. The bar beside this dialog already reads `Range`, `IsCreated` and `IsChanged`, and it calls `SetSubject` and `SetRange` directly, so the datagram route is the odd one out. So the handler should simply call `timeSlice.SetSubject(subject.Scope, subject.Id)`. The guard should compare the pick with the selected slice's current subject, via `TimeframeSubjectCatalog.Of(selectedTimeSlice)`, not with the brush. That way picking the subject a slice already has sends nothing, and a brush that is still unset no longer blocks the first pick. It also has to require a selected slice and a non-null subject rather than forcing them with `!`. Whatever was picked becomes the brush afterwards, so painting on the bar uses it. I could have kept a thin datagram path for compatibility. But the catalog now builds subjects from `ISubjectChoices`, no longer from references with targets, so the cast would have nothing to cast.

For the same reason the catalog is created from `Editor` rather than `ClientSession`. It is created on first render, when an editor exists and no catalog exists yet. It subscribes to collection changes on the choices, so the dialog must dispose it in `Dispose(bool)`; otherwise those handlers outlive the dialog. When the editor is first opened I also want to capture a baseline: each slice's subject and `Range`. The bar's move and paint handlers take exactly that shape of list, probably so they can tell what changed since opening.

Re-rendering is the other gap. The component derives from `ReactiveComponentBase`, so I can `Watch` the editor's `TimeSlices` collection in `OnParametersSet` and keep it in a field. Each slice can be watched in `OnAfterRenderAsync`, so a slice added since the last render is picked up too. Watching repeatedly is presumably idempotent in the base class, but that needs a look. The class becomes `partial`, probably so markup can join it.

The `workItemScope` flag mix of `Builtin | Organization | User` is replaced with `new BuiltInEntityScope(BuiltInType.WorkItem)`. That matches the scope `TimeframeSubject` uses and the one `Of` recognizes as a work item. The details button stops branching on `WorkItemId`, which the new slice model may not have in that form. It hands the whole slice to `DialogService.ShowTimeSliceDetailsDialogAsync`. The create button goes through `ShowCreateEntityDialogAsync` with the session and the work-item scope. Both live in other files and depend on `BlazorFramework` being injected, which I should confirm. A `using` for `System.Collections.ObjectModel` is needed for the watched collection's type.

A test should render the dialog over a workspace editor with a selected slice and pick a different subject. It should assert that the slice's `SubjectId` and scope changed and that the brush now holds the pick. Picking the slice's existing subject should leave it unchanged. Adding a slice to the editor should show up in the rendered dialog. Disposing the dialog should stop the catalog from reacting to choice changes.